The migration worker's runner no longer matches the platform names used elsewhere in the project. The export and import platforms, and the option names on `Configuration.Load`, have moved to new spellings, such as `GoogleAppsMigration`, `GoogleApps`, `LotusNotes`, `SharePoint2013` and `BackupAmazonStorage`. Other code such as validation, group export and item-state checks already uses these names, but the runner still uses the old ones. The runner should build against the current names, send every source platform to the right user exporter, and keep the fixed "Backup" user and the Google-target contacts behaviour working.

The runner starts by calling `configuration.Load` with named arguments `ignoreVersion` and `checkVersion`. It then picks a user exporter with a large switch over `configuration.MigrationPlatform`. It also special-cases a single `Backup` value to build a `UserConfiguration` with both names set to "Backup", and turns off `UseMyContacts` when the import platform is `Google`. All of these refer to enum members and parameter names that the rest of the project is moving away from. The neighbouring validation, groups and item-state code now compares against `MigrationPlatformExport.GoogleAppsMigration` and `MigrationPlatformImport.GoogleApps`. This file has to follow, or it will not compile.

The `Load` call is the least obvious part. Named arguments have to match the parameter names exactly, so I will pass the same values under `initialiseLogger` and `slaveSide`. Probably the worker wants the logger set up and the worker-side loading path. I'll keep both as `true` and keep `options.EnableTrace` positional, and I'll check the `Load` signature to be sure that mapping is right.

Most of the switch is a one-to-one rename: `Google` to `GoogleAppsMigration`, `Notes` to `LotusNotes`, `DropBox` to `Dropbox`, `GCSStorage` to `GoogleCloudStorage`, `OracleCommunication` to `OracleCommunications`, `Takeout` to `GoogleTakeout`, and the two backup members to `BackupAmazonStorage` and `BackupGoogleCloudStorage`. A few cases are more than spelling. The GroupWise group becomes the versioned members `GroupWise65`, `GroupWise70`, `GroupWise80` and `GroupWise2014`, plus `GroupWiseSystemAddressBook`, all still going to `GroupWiseUserExporter`. `FileSystemArchive` becomes `MailArchive`, still on `FileArchiveUserExporter`. The SharePoint on-premise exporter is now chosen by `SharePoint2013` and `SharePoint2016` instead of `FileSystemV134` and `SharePointOnPrem`.

The old single `Backup` value also sat in the GroupWise group with a comment saying it went to the GroupWise exporter. No single `Backup` member remains to match, so that label goes. The two backup platforms already have their own cases, which build their exporters with an `IBackupDependencyFactory` resolved from `DIProvider`. That factory still needs to be registered before `RunExport`. For the same reason, the fixed-user check at the top has to test both backup variants, so that a worker for either cloud backup skips the user lookup.

I considered adding old-name aliases on the enums to avoid touching this file. I rejected that because an alias with the same underlying value as its new name would create duplicate case labels in this very switch, which C# rejects. It would also leave two names for one platform across the codebase. Renaming the references is cleaner. Anything that isn't matched still falls to the existing `default` branch, which I am not changing. I should check whether any configuration file still stores the old names as text, because that is a separate concern.

A test should check the dispatch table, mapping each export value to the expected exporter type. It should specifically cover the GroupWise version members, `GroupWiseSystemAddressBook`, both SharePoint versions and `MailArchive`. It should also confirm that both backup platforms produce the "Backup"/"Backup" user without a configured user entry. Finally, it should show that `UseMyContacts` is turned off only when the import platform is `GoogleApps`.